Several level scene builders each carry their own copy of the code that builds an instruction controller with one box per message and a continue button on each. These copies drift apart in naming and are tedious to maintain. I want one shared way of building these instructions that every level scene uses.

Right now AnalysisLevelScene has a private MakeInstructions that takes a name, a parent, a button label and the texts. TicketMasterLevelScene, TeamTabletLevelScene and StickyNotesLevelScene each build the same structure inline, or through their own helper such as MakeBoxes in Sticky Notes. Those copies differ in child names: TicketMaster uses "InstructionBox" plus a number and a "Message" text, while Analysis uses "Box" plus a number and a "Text" text. I'll move the Analysis version into SceneBuilder as a public static method. The Analysis version goes because it already takes the button label as a parameter and it takes params texts. That means TicketMaster's objects will be named "BoxN" with a "Text" child, so I should check that nothing looks them up by their old names.

The level-specific helpers that are called MakeInstructions would clash with the shared method. I'll rename them LevelInstructions and have them only supply their wording and button label: "Continue" for TicketMaster and "Next" for TeamTablet and Sticky Notes. Sticky Notes also switches its help boxes to the shared method. A test should check the box count, that the objects start inactive, and that each box has its own message text and a continue button labelled as requested.